The SystemSetup ViewModel partial files carry many using directives that nothing in them references. This unused clutter makes it hard to tell which namespaces each part really depends on. That matters while the project is being tidied so that its jobs can be tested without WPF. Each file should list only the namespaces it actually uses.

This partial of the SystemSetup ViewModel imports several namespaces at file level that nothing in its body refers to: the Library_Objects Enumerations and Commands namespaces, RENNEDOR.Library and Library.RALLAREX. Inside the namespace block it also imports Framework.Services, Communication.RALLAREX, a second Library.RALLAREX and Utils. I'll drop these and keep the ones the code uses: Events, Framework, Framework.Commands, BaseObjects, LibraryEntriesRALLAREX, Devices and the concurrency ones. Removing usings is safer than adding aliases here. The sibling partials need aliases because some names clash, for example Delay, but this file only has extras to shed.

This partial still declares the base class and the interfaces (WorkspaceViewModel, IEventTarget, INotifyPropertyChanged) that the other partials are dropping. Those names must still resolve through the namespaces that remain, which I'll check. The proof is a clean build with no new ambiguity errors. The amplifier job tests should still pass afterwards.